The card effect view drifts each time a card effect is played. Each start call (character, avatar and weapon) adds the card's position compensation to the anchor's current position. So when the same view is reused, the offsets pile up and the card moves further away with every effect. The compensation should always be measured from the anchor's original resting position. That way every card shows in the same spot no matter how many effects have played before it.

Right now the three start methods each do `_Anchor.transform.position += cardCompensation`. The comment above the first one even admits that the offset is added rather than assigned. It says each call moves the anchor further from where it was before. The offset is meant to be a per-card correction relative to a fixed base, so accumulating it is the bug. A second effect on the same `CardEffectView` starts from wherever the first one left the anchor.

I want the anchor's base position remembered once and every call to set position as base plus compensation. One option is to subtract the previous compensation when the effect ends. That is fragile: it depends on an end or cleanup path always running, and on storing the last offset anyway. Another option is to capture the base in Awake or Start. But `_Anchor` might be set up or repositioned after that, so capturing lazily on the first apply is the safer default. I'll add a base `Vector3` and a saved flag, plus a small private helper that captures the base on first use and then assigns. All three start methods call that helper, so they stay consistent. I'll also update the comment so it no longer describes the accumulating behavior.

One edge case: if something else intentionally moves the anchor between effects, the stored base will override that. It probably doesn't happen, but it's worth a quick look at other uses of `_Anchor`. Also, the base is captured in world space from `transform.position`. If the parent moves, the cached world position goes stale; using `localPosition` might be worth considering. For now I'll keep the world-space semantics the existing code uses. A test should start an effect twice with the same compensation and check the anchor ends at the same position both times. It should also start with two different compensations and check the second result equals base plus the second offset only.